The static helper that every window uses to look up localized UI text and to show notes, confirmations and message boxes is called `Aldanex`. That name says nothing about what it does, so readers of the about window and the other windows can't tell at a glance that these calls fetch translated strings. The helper should carry a name that describes its job. Every caller should use that name, and the text and dialogs users see should stay the same.

The about window currently fills its labels with `Aldanex.Get` for the developer label and for `about.line1`, `about.line1Value`, `about.line2` and `about.line2Value`. When a label comes back empty, it collapses the matching `tbLine1`/`tbLine2` row. Other windows use the same class. The unlock dialog, the recover window and the web-table dialog call it, and so do the manual editor, which uses `Get` with a culture argument, and the monitor. They also call `ShowNote`, `ShowConfirmation`, `ShowBox` and `ShowInformation`. The only problem is the name: nothing in `Aldanex` suggests a translation helper.

I'll rename the class itself rather than add a second, descriptively named wrapper that forwards to it. A wrapper would leave two names for one thing and invite mixed usage. Because it is a plain rename, every call site has to change together, or the project won't build. That covers the about window, unlock, recover, web-table, manual and monitor code, plus probably other files still to check. The keys, the culture overloads and the surrounding logic, including the random developer order and the collapse checks, stay exactly as they are. A check should pin down that the project compiles with no leftover references. It should also confirm that the about window, notes and confirmations show the same strings as before for a given culture.